The image tests change rows of the demo database and leave them changed. They save, rename and delete images in the Image, InstanceImage and InstanceImageDemoted tables. Later tests, and later runs of the suite, then start from data that depends on what ran before. The face-recognition saves add a second problem: they start an encoding run in the background, and that run can still touch the images after the test has ended. Each image test should leave those tables exactly as it found them, with no background work still changing them afterwards.

Today nothing in the image test classes puts the database back. `ImageManagerTests` works on customer 3's images, customer 1's two demo images, and the ERP instance's InstanceImage table. `ImageManagerRecognitionTests` calls `Fresh()`, which only empties customer 4's images through `RemoveAllImages` and clears the `~/customers/4/` folder before a test. Whatever a test leaves in Image, InstanceImage or InstanceImageDemoted stays there. The demo's own rows can end up altered, for example the main-image flags on customer 1's images, and the outcome of a test can depend on the order the tests run in.

I don't want to add cleanup to each test by hand. Several other test classes need the same thing for their own tables, so I'm adding a shared base, `RestoresTables`. xUnit builds a new instance of the class for every test and disposes it afterwards. The constructor can therefore take a copy of the named tables, and `Dispose` can delete their rows and insert the saved ones back. For `ImageManagerTests` the tables are Image, InstanceImage and InstanceImageDemoted. The demoted-image table matters because the trigger keeps a row there for the user. For the recognition tests only Image is needed. Copying whole tables is crude, but these are small demo tables, and it is far more reliable than working out which rows each test touched.

The harder part is the recognition saves. `ImageRecognitionManager.SetImage` (and `SetImageELVAVEL` when it stores an image) starts the face-encoding run in the background. If the table is restored while that run is still going, the run can write encoding state onto rows that were just put back, or onto rows that no longer match. So each save that starts a run has to wait until the run is logged before the test goes on. The existing `GenerateEncodingsRunsTheConfiguredProcess` test already counts `actionlog` rows whose action is 'ImageFaceRecognitionEncodingGen'. I'm lifting that inline lambda into a shared `EncodingRuns()` helper and wrapping saves in `Encoded(...)`. That wrapper counts the runs before the save, does the save, then polls every 20 ms until the count goes up, for at most 5000 ms. The limit keeps a test from hanging if no run is ever logged. In that case it simply carries on and the assertions decide. Whether the log entry marks the end of the run or its start still needs a look. If it marks the start, the wait narrows the window but does not fully close it.

Only the saves that actually store an image get wrapped: `Save` and the `SetImageELVAVEL` call that yields "face_1". The calls that are refused, such as the duplicate with overwrite that returns a null `imageId` and the `.pdf` that throws, probably start no run. Waiting on them would just burn the full five seconds. The actionlog table is not restored, which is fine because the wait only needs its count to rise.

Alongside this, the SQL that hands the main role to the next image has to delete the InstanceImageDemoted row it reads. Otherwise stale demotion rows pile up for the user.

The tests that must keep holding are the existing ones. `GenerateEncodingsRunsTheConfiguredProcess` still checks that calling `/ImageRecognitionManager/GenerateEncodings` returns 200 and raises the run count, and that the listed image has `haveFaceEncoding` 1 with an empty `lastError`. The new guarantee is that running the image classes twice, in either order, gives the same results.